Several Excel-import paths that fill indoor-unit records still carry redundant casts. When reading the PMV cell, the parsed byte is cast to ushort before being assigned to Pmv. The same kind of noise appears elsewhere, such as literal zero cast to long for NewLogDBSeqNO and literal one cast to int when fetching outdoor data. These casts add clutter and invite analyzer warnings without changing any values. The goal is cleaner, consistent assignments across the loaders, with exactly the same stored results.

Every loader that walks the indoor value grid reads the PMV column with byte.Parse on the cell's string. It then writes that value to Pmv through an explicit ushort (or UInt16) cast. The neighbouring fields Fan, TC2temp, TCJtemp and TC1temp take byte.Parse results directly. A widening from byte to ushort is implicit in C#, so the cast changes nothing. It only makes the Pmv line look different, as if a narrowing or a special conversion were happening. I plan to drop the cast in both branches of this file, roughly the two near-identical blocks, and do the same in the sibling loaders that repeat the pattern.

I am keeping byte.Parse rather than switching to ushort.Parse, even though the ushort cast hints that Pmv's declared type is probably ushort. Changing the parse would quietly widen the accepted input range. Values above 255, which byte.Parse rejects today, would start to be accepted, and that is a behaviour change, not a cleanup. The same reasoning covers the other touched spots. A literal 0 converts implicitly to long for NewLogDBSeqNO, and a literal 1 is already an int for OutDoorData_get.

Edge cases stay put. Non-numeric or out-of-range cells still throw from byte.Parse exactly as before, and the k++ ordering of the column walk is untouched. Because only the conversion syntax changes, the build itself is the main check. A useful regression test would load a sample sheet and assert that Pmv, say for a cell containing "255", ends up with the same stored value as it does now.